In the ctts parsing code, the composition-offset entry count sits in a variable called temp_entryCount1, which tells readers nothing. It should have a name that says it is the ctts entry count, so the table parsing is easier to follow and review. Behaviour must not change.

The code finds the "ctts" box and adds its size to _oldSTBLAudioSize. It then reads a 32-bit entry count at BoxOffset + 8. If TableFits reports that count times 8 bytes does not fit from BoxOffset + 12, it returns false. Otherwise it sizes _audioSampleCompositionTime and _audioSampleCompositionSample to the count and fills them in a loop. The count is held in temp_entryCount1. That name suggests a throwaway and hides what the value is, which matters because the same method probably handles several sample tables, each with its own entry count.

I will rename it to cttsEntryCount everywhere it appears: the TableFits call, both array allocations and the loop bound. It is a local, so nothing outside this block changes, and the logic stays exactly the same. I am leaving sttsoffsetsize and the offset arithmetic in the loop alone and will look at them separately. No new test is needed. The existing parsing behaviour, including the early false return when the table does not fit, should stay the same.